When the game language is set to Chinese, the random name generator never produces a name and always returns "Null". Players with Chinese selected get no usable suggested name. Random names should come from the name tables whatever language is chosen.

Right now Get decrements count, reads the language from PlayerPrefs "PS_Language", and fills surName and boyName from the surname and name tables only when the language is not Chinese. For Chinese both strings stay empty. The existing comment says what follows: every attempt recurses until the budget in count runs out, and the result is "Null". So the language gate is the whole cause. The table lookups do not depend on the language, so they probably hold usable entries for Chinese too, though I still want to check that.

I could add a Chinese-specific branch or a separate source. That seems unnecessary, so I'll drop the gate and the now-unused language read and always look up a random surname and given name, keeping the Debug.Log. The later combining and retry logic stays as it is. A test should set PS_Language to Chinese and assert the result is a non-empty name rather than "Null". It should also confirm other languages behave as before.